The reporting and upgrade code uses names that do not agree across the project. Some forms refer to report-output kinds as if they were ledger or period groupings (cash, cheque, bank, day, month, quarter). Others name report sources "local", "grid" or "table", and one form calls a differently named helper for the same key fragment this module calls `gaf`. The wanted outcome is one consistent vocabulary. Report output is described as preview, print or export, report sources have a single shared set of names, and every caller uses the same key-fragment helper. The project should build, and every stored value and report behaviour should stay exactly as it is.

In this module, the level-by-level database upgrade rebuilds `AppInfo.CurrentData.ContactEmail` in three places and `Language` once at the end. Each is an `HashUtilities.Md5Hex` over a fixed concatenation that ends with `gaf(2)` or `gaf(1)`. Elsewhere, `SetupWizardForm` builds the `bie` and `bgy` columns the same way but calls `LedgerReports.GetKeySuffix(1)` and `(2)`. The report forms call `OutputReport`, `PrintGridReport`, `ShowGridReport` or `ConfigureReportViewer` with `ReportGroupKind` and `ReportSource` values. Their member names change from form to form.

The need is naming, not behaviour. The four-way `Select Case` in `ReportForm` maps cases 1, 2 and 3 to `Cash`, `Cheque` and `Bank`. `RecordsForm3` maps the same cases to `Day`, `Month` and `Quarter`. `ItemReportForm` already uses `Preview`, `Print` and `Export`. All three are the same three slots of one parameter, and the third form's names are the only ones that describe what `OutputReport` does. So I am declaring both enums in this partial module. `ReportGroupKind` gets `Preview = 0`, `Print = 1` and `Export = 2`. `ReportSource` gets `Embedded = 0` and `Url = 1` through `embedded_new = 6`, with a doc comment saying where it is consumed. The callers move onto these names.

For the key fragment I am renaming to one helper, `GetKeyPart`. I am not adding a second alias beside `gaf`, because two names for the same function is what caused the drift. Updating `SetupWizardForm` at the same time keeps the wizard and the upgrade on one symbol.

The main edge case is numeric identity. `ShowReport` and `ConfigureReportViewer` probably branch on these values. So the numbers behind `Embedded`, `Url` and `订货单加数量` must match whatever `Local`, `Table` and `Grid` resolved to before. Otherwise a form silently loads its report from a different source. I still need to check the old declarations and the branches in the report code before I settle the explicit values. The same applies to `Preview`, `Print` and `Export` against the old 0/1/2 slots. Some member names, such as `新单`, `physical` and `embedded_new`, are unclear in meaning. I am keeping them as they are rather than guessing better names, since renaming them risks breaking a branch I have not traced.

The hash inputs must not move at all. Stored `ContactEmail`, `Language`, `bie` and `bgy` values depend on the exact concatenation order, as the comments in the wizard say. So this is strictly a symbol rename, with arguments 1 and 2 unchanged and nothing reordered. The comment about `ContactEmail` being an MD5 over "the two dates, Theme and gaf(2)" also needs the new name so it stays accurate. Beyond that, any old `ReportSource` and `ReportGroupKind` declarations elsewhere in the partial module probably have to go, or the new ones will collide. Every remaining reference to `gaf`, `GetKeySuffix`, `PrintGridReport` and `ShowGridReport` needs a search, so that nothing is left pointing at a removed name.

A test should pin the numeric values of every member of both enums. It should check that `GetKeyPart(1)` and `GetKeyPart(2)` return the same strings the old helper did. It should also check that running the upgrade from an earlier level to 42 on a fixture database produces byte-identical `ContactEmail` and `Language` values. For reports, each form's cases 1–3 should still preview, print and export respectively, and case 4 should still open the viewer with the same source.